Survey pages set `ModifierAnswerId` to the bare literal 20 to mean "no modifier". The number means nothing to a reader, and the same value is copied across many pages. Each of these spots should state the intent by name, so the meaning is clear and the value stays consistent everywhere.

Right now the yes/no handlers on this complaint page write `response.ModifierAnswerId = 20` before calling `survey.ReplaceSurveyAnswer`. The medical-history, medication, allergy, notes and pain-location pages do the same. One of them even carries a comment explaining that all three location answers share modifier id 20, which shows the magic number needs explaining. The `AvailableModifier` enum in `TalvaVio.Types` names this value `None`, so I will cast `(int)AvailableModifier.None` at each site and add the `using TalvaVio.Types` directive wherever it is missing. The pain-location file probably already imports it.

I am keeping the int property and casting at the assignment, not changing the type of `ModifierAnswerId`. That keeps the serialized payload exactly the same. The one thing to confirm is that `AvailableModifier.None` really equals 20. A small test asserting `(int)AvailableModifier.None == 20` would pin that down, so a later renumbering of the enum can't quietly change what the API receives.